The trigger scripts wrap every component check in a redundant cast, as in `(bool)(UnityEngine.Object)(triggerMPSpawn)`, when the component type already converts to bool through Unity's own overload. This noise makes the spawn-occupancy conditions in `TriggerMPSpawnTrailer` harder to read and maintain. The wanted outcome is simpler, equivalent checks that behave the same in multiplayer spawn detection.

In both trigger handlers of `TriggerMPSpawnTrailer`, I fetch a `TriggerMPSpawn` and a `TriggerMPSpawnTrailer` from the collider. If either is present, the overlap counts as an occupied spot, but only when `statusManager.isMp` and `activated` are both true. Each operand is cast to `UnityEngine.Object` and then to bool. Both types derive from MonoBehaviour, so they already inherit Unity's implicit bool conversion, which also treats destroyed objects as false. The intermediate cast adds nothing. Dropping it leaves the same operator in play, including the destroyed-object behaviour, so nothing changes at runtime.

I keep the explicit `(bool)` rather than using a null comparison with `!= null`. That keeps the two-operand OR readable, and it avoids any doubt about which operator is picked. The same cleanup is going on in other scripts, for example the null comparisons in the wheel sync scripts and the casts in `ProjectorTrigger`, so this file just follows along. A test should confirm that an overlapping spawn or trailer trigger still marks the spot occupied only in multiplayer while activated, and that a collider without either component is ignored.